The guide system singleton and the root game object are reached through names that say nothing: GuideSystem.ࡅ and GRoot.avs. Callers in the behead/slash logic, and in other parts of the game, use these to pause the game, change playback speed and drive tutorial steps. The names are hard to read, search and review, and GuideSystem already offers several aliases, so callers are inconsistent. The wanted outcome is that every caller reaches these singletons through one clear, conventional name, with no change in behaviour to guides, pausing or slash speed-up timing.

Right now the slash code talks to two singletons through names that are unclear. It reads and scales GRoot.avs.speed when a slash show starts, saving the old value into _prev_time_scale only when _prev_timescale is at or below zero so an already boosted speed isn't saved as the original, and restores it once the timer runs out in the update loop. The guide coroutine keeps calling GuideSystem.ࡅ.showGuide for 401 through 404 on the first enabled skill button until isFinish(405, false) is true, and SlashCancel jumps to guide 405 when _slash_layer is 1 and 405 isn't finished. Nothing here is broken; the cost is readability and consistency.

GuideSystem already exposes GetInstance(), Inst, GuideDataGlobal, instance and an Instance property that just forwards to ࡅ. I'd rather not point callers at one of those forwarding aliases while the odd static stays the real one. So I'll rename the static itself to Instance, which means dropping the old forwarding Instance property and pointing the other aliases at the new one. I'll use Instance for GRoot too, so both singletons read the same way. Since both statics are renamed, every reference must move together or the build breaks. That covers GuideSystem's own pause and coroutine calls, ActorDummy's health-threshold guides, GGameLogic's speed resets and login version fields, and probably more I still need to search for. The unclear property names on GuideSystem itself, like muc and mud, are worth clearer names while I'm there.

This is a pure rename, so behaviour should not move. The thing to check is the slash speed path. Starting a second slash while the timer is still running must only extend the timer. It must not save the boosted speed. When the timer reaches zero, speed must return to the saved value. A test should also check that guide 405 still gates the 401–404 loop and that SlashCancel still jumps to 405 on layer 1.